Two comments in SequenceDemo's Awake run past the line-length limit the neighbouring comments keep to. Long comment lines are hard to read in narrow editors and side-by-side reviews. They should be wrapped to match the surrounding style, with their wording and the behaviour of the code unchanged.

In Awake, two single-line comments run longer than the rest. One explains that tweenX lives inside the sequence, so the P and R keys play and restart it through the sequence. The other explains that SetAutoKill(false) keeps the sequence alive after completing, so Space can still restart it. The nearby comment on tweenY is already split over two lines, which suggests a width limit these two break. I will wrap each at a word boundary onto a second comment line, so "sequence." and "it." move down. The wording stays as it is.

Only comments change. The DOMoveX, DOMoveY and DOTween.Sequence calls, their OnRewind handlers and the SetAutoKill settings stay as they are, so runtime behaviour does not change. No test is needed beyond checking that the file still compiles. The rest of the file may have other long comments, which still need a look.